The RecordStatus values are a mess of overlapping names. Unmodified and OK both mean clean. Added and Insert both mean new. Changed and Modified both mean edited. Deleted and ToBeDeleted both mean delete. The result is that table and view-model code checks different spellings of the same state and can silently miss rows. The goal is one clean name per state, used consistently in every data and view-model layer.

Across the tables and view models, each record state is spelled more than one way. Here, getById-style loading sets Status to Unmodified, and the early return checks the same value. The CurrentCase code marks rows OK after an upsert, switches on Added, Changed and Deleted, and treats any non-OK row with no key as new. The link-date code tests Unmodified, Added and ToBeDeleted. The view model already uses Insert and Delete, but it also uses Modified and Unmodified. If one layer writes OK and another checks Unmodified, a clean row looks dirty, and an edited row can fall through a switch to its default branch. I am settling on Clean, Insert, Change and Delete, and I am renaming the synonyms rather than aliasing them. Aliases would keep both spellings in use.

Every reference has to move together, including files I have not touched yet. Leftover uses of OK, Added, Modified or ToBeDeleted should then fail to compile, provided the old members are dropped from the enum. That enum edit probably still needs a look. Some comments still say "Unmodified". A test should check three things. A freshly loaded row is skipped by the save paths. A row is marked Clean after an upsert. Edited, inserted and deleted rows each take the matching switch branch.